In the order carry-over method, the two database contexts and the order query have names that do not say what they are. `donanBaglam` is actually the target database, `eskabaglam` (which reads like a misspelling) is the source database, and `donenvar` holds the source orders. Anyone reading or changing the copy logic has to trace connection strings to learn which side is read and which is written, and a swap would be easy to miss. I want names that state the role of each, with the comments kept in step, and no change in behaviour.

The method builds two `Erp_EntitiyEntities` contexts and points each at a different catalog by rewriting the "initial catalog=" part of the configured connection string. The first, `donanBaglam`, takes its catalog from `textEditYeniDatabaseAdi`. It receives `Siparisler.Add(_ekle)`, every `SiparisDetaylari.Add(detayekle)`, all the `SaveChanges` calls, and the cleanup in the catch block that detaches added entries. The second, `eskabaglam`, takes its catalog from `textBoxsqldatabase` and is only read from: it runs the filtered `Siparisler` query and the per-order detail query. So the code treats one context as the new target and the other as the old source, but the names say neither.

The trouble is readability. "donan" gives no hint that this is the target. "eska" looks like a typo of "eski". `donenvar` says nothing about holding a deferred query of sales orders. The comments already refer to these identifiers, for example the note that both databases go through the two contexts, and the warning that enumerating keeps a reader open on the source context while the detail query runs. Those notes are only useful if the name tells you which database is meant. The companion method that copies given orders has read/write roles that are harder to follow for the same reason, so I want names here that cannot be misread.

I am renaming: `yeniBaglam` for the target, `eskiBaglam` for the source, and `siparisler` for the order query. I am not restructuring, such as pulling the regex connection-string setup into a shared helper, even though the duplicated setup suggests one. That would change more than naming and mix a behavioural risk into what should be a purely cosmetic step. The connection-string code, the proxy and lazy-loading settings, and the 180-second `CommandTimeout` all stay exactly as they are. Only the variable they are set on gets a new name.

I need to be careful with the comments. Several of them name the old identifiers, including the comment on the unused `entity` context, the note about `_ekle` being dropped so no later `SaveChanges` re-inserts it, and the reader/MARS note. Each has to name the new identifier, or the comment becomes wrong. I also have to keep every call on the right side. A slip that sends `Siparisler.Add` or the detail query to the wrong context would still compile and would quietly copy data in the wrong direction. Because the query is deferred, `siparisler.Count()` and the `foreach` each run it again against the source, and that does not change.

Other parts of the project are being cleaned up in the same pass. The given-orders method's contexts become `yenifirma` for the target and `eskifirma` for the source, and its summary now says orders are read through `eskifirma` and written through `yenifirma`. The company-detail lookups and the fiscal-year variables are renamed too. Anything else that refers to these local names would probably need a look, but since they are locals, nothing outside the method should depend on them.

A test should pin down that behaviour is identical. With a source catalog holding a known set of sales orders and detail lines inside the date range, running the transfer should leave the target with the same number of headers and lines. Each line should carry the new header's `SiparisId`, and the source should be unchanged. The logged count in the `ListeyeEkle` message should match the number of orders copied without error.